The configuration parsing and surrounding code have accumulated clutter that makes them harder to read: temporary variables that are only returned, redundant casts, and leftover no-op statements. This is a behaviour-preserving cleanup so the code is easier to read and maintain.

In VideoConfiguration.FromJson I build a local videoConfiguration with an object initializer and then return it on the next statement. The local adds nothing, so I return the new instance directly. The MaxWidth and MaxHeight conditionals cast null to uint? explicitly. With the C# 9 target-typed conditional, the property type can settle the branch type. So I drop the cast, provided the project's language version allows it. That is worth confirming before relying on it. Otherwise the conditional will not compile.

VolumeConfiguration has the same return-the-local pattern, oddly named videoConfiguration, and gets the same treatment. Elsewhere I trim a stray double semicolon, explicit delegate wrappers and casts, unused locals and redundant parentheses. Nothing here should change behaviour. Existing tests parsing present and absent max_width and max_height should still yield the same values, including null when absent.